Voiding a trust check puts the money back in the matter's trust balance, but the original check is not left marked as voided or linked to the reversing trust transaction. Those void details should be saved on the check itself, so its void status and reversal are visible.

When a trust check is voided, the code records the reversal and gets back `newTransID`. It then builds `altFields` with `TrustCheckFields.Voided` set to "true" and `TrustCheckFields.TrustTransaction` set to `newTransID`, and saves them as a `ObjectTypes.TrustCheck` update keyed on `(Guid)voidOf`. I believe `voidOf` holds the id of the original check's trust transaction, not the check. If so, these fields are written against the wrong object. Reading the check back would then show it as not voided and with no link to the reversal.

The fix is to key the save on `checkModel.VoidOf`, the check being voided. I'll leave `voidOf` alone because it probably still feeds the reversal logic. I still need to confirm that `checkModel.VoidOf` has a usable value whenever this branch runs, and that its type fits `SaveObject` without a cast. The `onlyValidate` flag passes through unchanged.

A test should deposit 500, write a 100 trust check, and check the balance is 400. It should then void the check and check the balance is back to 500. Reading the voided check should show `Voided` true, `VoidCheckGuid` equal to the void record's id, and `TrustTransactionId` equal to that void record's `LinkedObjectId`.